The slicer mixes up playlist items that share a file name in different folders. Two clips both called t.wmv, say, end up overwriting each other's intermediate output, so the final per-panel LCF files carry the wrong pictures. Rendering item after item also leaves earlier frame grabbers open, and an item whose setup failed can never be grabbed again. I want each item, whatever its name, to keep its own frames in the playlist output, and I want the last item to render correctly whether it has no fade or a right crossfade with no item after it.

Today StartRenderingPlaylistItem creates a frame grabber for the item's location before any check. Only then does it check whether the location plus playlist id is already registered in playlistItemLcfGenerators, and if so it reports the item as finished with an empty reference dictionary. It then registers the key, opens one LCF generator per panel, and writes into a temp file in playerPath. That file is named from Path.GetFileName of the location plus currentLcfPlaylistId plus ".tmp", so "intro.mp4" in playlist 2 becomes "intro.mp42.tmp". A comment says the same name is built in StartRenderingPlaylists and for the next item's reader.

That naming is the root of the mix-up. Two locations with the same file name in different folders give the same temp name, so the second item's generators truncate the first item's file with FileMode.Create. The playlist step then reads one clip's frames twice, or reads a half-written file. The grabber handling has its own faults. A grabber is created even for a repeated item that is never grabbed. The field is overwritten on every call without the previous grabber being disposed, so the old grabber stays open. And because the key is registered before setup and never removed on failure, a failed item stays marked as done, and the next attempt quietly returns nothing.

For the name, I will add the hash of the whole location between the file name and the playlist id, giving something like "intro.mp41232.tmp". I could use the full path flattened into a file name instead, but that can run long and needs its separators escaped. A numeric hash is short and safe in a file name, and the file name kept in front still tells a reader which clip a temp file holds. The important part is that every place building this name builds it the same way. The comment already names StartRenderingPlaylists and the next item's reader, so both must use the hash too, and I still need to find and change every one of those sites. For the grabber, I will move its creation past the repeated-item check and dispose the previous grabber right before making the new one. In the catch block I will remove the key before disposing the generators already created, so a failed item is grabbed anew the next time it is rendered.

There is an edge case around right fades. The last item may carry a right crossfade even though no item comes after it, and the path that handles crossfades probably has to find the next item by name. I need to look at how that case behaves once the names change, so that it does not look for a missing neighbour and leaves the item's own frames intact.

The test should render two items whose files share the name t.wmv. One is green and sits in a subfolder; the other is red on the left half and blue on the right, in the root folder. I will make the helper that builds videos take an optional subfolder. Each item is rendered and waited on in turn, and then the playlists are rendered. Every panel file should hold 50 references of 40 ms. Frame 12 should be green, and frame 37 should be red on the left panel and blue on the right. I will give the second item a duration through its InventoryItem, which the fade code probably needs. The test runs as a theory with the right fade set to None and to CrossFade, so the crossfade with no next item is covered as well.

Finally, I will update the class summary so it describes what the slicer test now covers.